In the schedule viewer code, the hashtable that collects an employee's unavailable time is named `htAvailability`. That name suggests it holds the times the employee is available, which is the opposite of what it holds. Readers can easily misread what gets drawn as "Other" blocks. The variable should be renamed to match its contents, with no change in behaviour.

The method looks up `SchedViewer` and declares `htAvailability` near the top. When `m_UseNonWorkHours` is false, it resets that hashtable and passes it by ref to `oEmployee.GetEmployeeUnavailableTime(dtStart, dtEnd, ...)`. It then enumerates the entries and adds each key/value pair as a `ScheduleSource.Other` block labelled with the localized "Other" string. So the table holds unavailable intervals, yet the name says availability. That mismatch is the whole problem. I'll rename the variable to `htUnavailableTime` so it reads the same as the method that fills it.

The rename covers the declaration, the reassignment, the ref argument and the `GetEnumerator` call. The other uses in the method body between those spots still need a look so none are missed, because a stale reference would simply fail to compile. I'm not redesigning the method or merging the declaration and reset, because the aim is a purely cosmetic rename. It doesn't affect behaviour, so no new test is needed. Existing schedule rendering should produce the same "Other" blocks as before.